Stickers sent from the chat window's sticker panel all show the clock time from when the panel's tab was first created, not when each sticker was actually sent. Each sticker message should display the "hh:mm" time of its own tap, matching how other messages are timestamped.

Right now this sticker tab fragment has a public TimeNow field that is initialised with DateTime.Now.ToString("hh:mm") when the instance is constructed. The click handler copies that value into every message it builds. Because nothing ever refreshes it, a panel opened long ago keeps stamping its stale time onto every new sticker. The sibling sticker fragments have the same fault, so each of them needs the same fix. The simplest option is to reassign TimeNow at the top of the click handler, right after the sticker string is looked up and beside where unixTimestamp is already computed per tap. I'm keeping the field rather than switching to a local variable, since it is public and other code, including tests, may read or set it. The doc comment has to change too, because it currently says the value is assigned once per instance.

Since the format is 12-hour "hh:mm", a minute boundary can fall between two reads of the clock. So a test should first force TimeNow to a stale value such as "00:00", note the time just before tapping, and then check that the last message's time_text equals either that time or the current time afterwards. It should also confirm that the tapped sticker still appears and that sending offline still shows the no-connection toast.